The helper namespace that holds module-level values for the unit, environment and UI code is called `h.ac`. The name is unclear and says nothing about what lives there. Public members such as `Selection.tags` and `WorldMap.fromMeshes` forward into it, so anyone tracing where a value comes from hits a cryptic path. I want that namespace given a descriptive name everywhere it is used. The public API and its behaviour must stay exactly as they are.

Right now the `Selection` class exposes `tags`, `TagsOfUnits`, `TagsOfUnit` and `IntersectSelectable`. Each is a property that returns an FSharpFunc value stored on `h.ac.Unit.Selection` (`TagsOfUnitsToSet`, `CollectTagsFn`, `TagsOfUnitFn`, `IntersectFn`). The same pattern appears elsewhere. `WorldMap` forwards to `h.ac.Environment.WorldMap`, `Ranged`/`Tank`/`Tag` forward to `h.ac.Unit.*`, and there is also an `h.ac.UI` holder. I'll rename the holder namespace to `StartupCode` and keep the sub-namespaces (`Unit`, `Environment`, `UI`) and the class and field names the same.

I could fold these stored values directly into the public classes. I won't, because keeping them in separate internal static holders leaves their initialization where it is, and the change stays a pure rename. Every public property keeps its name, type and attributes. I need to update both the namespace declarations in the holder files and every reference to them. Some references use the `global::` prefix and some, like the ones in this file, don't. For the unprefixed ones I should check that nothing under `Telnobex` declares its own `StartupCode` that would shadow the root one. The compiler will catch any missed reference, but a text search is still worth doing for string or reflection uses of the old name. A test should confirm that `Selection.tags` on a list of units still returns the same tag set, and that `IntersectSelectable` and `alternate` behave as before.